When auto-solving conflicts clears the conflict list, the run stops early and skips the work that normally follows, so duplicates may be left in place. With auto-solve and duplicate removal both on, a run should leave neither conflicts nor duplicates.

The conflict auto-solve block runs inside a retry loop. In three places it checks whether ConflictsListView has become empty and, if so, returns from the whole method. The first check comes before it scans ConflictBag. The second comes before the blue-entry pass. The third sits inside the do/while(changed) loop that removes blue entries one at a time. Returning there skips everything after the loop. That is probably the later steps of the same fill, such as duplicate removal or the final refresh, though I still need to confirm exactly what follows. So the earlier the conflicts are solved, the more of the run is lost.

I will turn each early return into a break. An empty list then only ends the scanning, and the method carries on. The break inside the do/while leaves just that inner loop. Since retry has already been set to false, the outer loop probably ends too, but I need to check that.

A test should enable ExpertMode, AutoRemoveDuplicates and AutoSolveConflicts, run autoFill, and assert that both the conflict view and the duplicate view end up empty.